When time sync is enabled on the device form, the sync method dropdown becomes editable even when the selected device protocol is IEC 103. For IEC 103 the method should not be user-selectable. Toggling the time sync checkbox should keep that dropdown disabled for IEC 103 devices.

Right now checkBoxTimeSync_CheckedChanged sets numericUpDown2, comboBoxSyncMethod and checkBoxSyncBroadcast enabled all at once from checkBoxTimeSync.Checked. It also enables textBoxSyncTerminalAddress only when sync is on and broadcast is off. The handler never looks at the protocol, so with IEC 103 selected, checking time sync turns the method combo back on. That happens even if other code, probably the protocol selection handler, disabled it. I'll pull comboBoxSyncMethod out of the chained assignment and enable it only when sync is checked and comboBoxDeviceProtocol.SelectedValue is not DevProtocolType.Iec103.

I use Equals instead of == because SelectedValue is an object, and == between it and an enum value does not compile. Equals also handles a null SelectedValue, which counts as not IEC 103. The protocol-change handler probably needs a look to confirm it applies the same rule, so that switching protocol while sync is checked behaves the same way. A test should check that the combo stays disabled for IEC 103 with sync checked, enables for other protocols, and disables whenever sync is unchecked.